Several small flaws in the flag and menu handling need fixing. Replacing flag blocks with another block loses each flag's "pos" attribute, because the count is stored in its place. The command that hides or shows flags switches the "Sonstige" items but leaves the user flag layer as it was. The add-in's menu entries need an enable callback, so that they are active only while a drawing is open and greyed out otherwise. The "no valid licence code" message also needs its reference text, built from product and serial number.

In the loop that swaps each flag instance for the new block, I read the position, angle and the "count" attribute, delete the instance, and call copyDiagFlag with countTmp twice. The sixth argument is where the position value belongs. So every replaced flag comes back with "pos" equal to its count. I will read "pos" with GetAttributeValue next to "count", keep it in a separate string, and pass that string. The property update afterwards stays keyed on countTmp. A test should replace a flag whose pos and count differ and check that both attributes survive.

The flag toggle inverts hideFlagsX and fetches the layer named by prefUserLayerName into layerTmp. It never uses that layer, so only setVisible("Sonstige", ...) has any effect. I will set layerTmp.Visible to hideFlagsX so the layer follows the same flag. One thing still needs a look: if the layer does not exist, GetLayer probably returns Nothing and the new assignment would fail. I need to check whether the error handling in that routine covers this, or whether a Nothing guard belongs there. A test should toggle twice and see the layer hide and reappear.

For the menu state I need a public function returning an Integer, probably under the name the menu registration refers to. It returns 0 when theApp is Nothing, 1 when ActiveDoc is a DrawingDoc, and 0 otherwise. That covers having no document open and having a part or assembly open. I should confirm the callback name matches the one passed to the menu setup. The helper for the licence message only joins product and serial with a hyphen. It ignores its code argument, so no code ever appears in the message text.